On the company selection page, if the user closes the progress dialog while company data is still loading, the page carries on as if loading had succeeded. It then works with lists that were never completely filled. Closing the dialog early should count as a cancellation, so the page does not move on. The background loading should still be able to finish and clean up after itself. I also want a test that pins this behaviour down, so it does not come back.

Today CompanySelect shows the ProgressForm with ShowDialog. It throws only when the result is not OK and frm.ex is non-null. If the user closes the dialog before the work ends, no exception has been recorded yet, so ex is null. The condition fails and CanGoNext goes on with partial lists. The fix is to throw whenever the result is not OK. The page rethrows ex when there is one and otherwise throws an OperationCanceledException. I choose that type because it says plainly that the user cancelled, rather than inventing a failure message.

The test is the harder part. It has to close the dialog deterministically while the work is still running. I subclass EngineV10 and override BeginTransaction so that it signals Started and then blocks on Go. While the modal dialog pumps messages, an Application.Idle handler closes the open ProgressForm, but only once Started is set. That guard matters because Idle can fire before the worker has reached the engine. SingleOrDefault copes with the moment when no form is open.

CanGoNext must then throw OperationCanceledException. In a finally block I remove the Idle handler and release Go. The held worker probably ends by rolling back its transaction, so RollBackTransaction is overridden to signal Ended. The test waits up to 5000 ms for that signal. This shows the abandoned work still completes and cleans up instead of hanging. It also keeps a stray thread from leaking into later tests. Whether the load really always ends in a rollback still needs a look in the loading code.